The KcsIO service client does not compile as it stands. The KcsIO interface and its operations refer to request and response types in localhost.KcsIO, and to fault types in the ExternalInterface namespace, that the file cannot resolve. The client needs these types available so the project builds and callers can use the printer service through the KcsIO contract.

The file already has a using for ExternalInterface and declares the KcsIO service contract, which has async operations such as GetPrinterInfoAsync. Those operations take message types like GetPrinterInfoRequest and return types like GetPrinterInfoResponse. The generated message contracts (StartJobRequest, StartPageRequest, SendData, FinishPageRequest and the rest) live in localhost.KcsIO in the other file. This file does not import that namespace, so those names probably fail to resolve. The ExternalInterface types the contract expects are probably missing too. My guess is that the fault contracts refer to them, though I still need to look at the attributes further up to confirm.

I will add a using for localhost.KcsIO. I will also declare minimal InvalidSettingFault, ArgumentNullFault, InvalidTransitionFault and OtherFault classes in ExternalInterface. Each gets a DataContract whose namespace matches the datacontract.org/2004/07/ExternalInterface schema, so that fault serialization lines up with what the service sends. The classes have no members. I am not reproducing the server's real fault types, just enough for WCF to bind the fault contract names. A test should check that the project builds and that a FaultException<T> for each type can be deserialized with the expected namespace.